Tidy up small redundancies in how the SDK wrapper sets up and loads its native library. Today a temporary variable is used only once, and the IntPtr type is fully namespace-qualified for no reason. This adds noise without changing behaviour and should read cleanly.

In the constructor, the file name from sdkDllPath goes into a local _DllFile. That local is used once, to build DllFile under DllFolder, and then UpdateDll runs. In the loader, the check against the cached _sDll handle and the LoadLibrary result both spell out System.IntPtr.Zero. This is part of a wider cleanup in the project that inlines single-use locals and drops needless qualification. The nint alias and the single-use function-pointer locals elsewhere get the same treatment.

I'll inline Path.GetFileName into the Path.Combine call and write IntPtr.Zero. This probably relies on a using System directive, which I need to confirm the file has. Behaviour must not change. DllFile is still built the same way before UpdateDll. The handle is still loaded only once, and GetLastError and return false still run on failure. The existing note about the handle never being reset stays true. No new test is needed beyond the existing load path still resolving and loading the DLL.